On the extended grid view, the ShowSearchBox, ShowRowsCountBox and ShowColumnSumBox settings only take effect if they are set before the constructor runs. Changing them afterwards, in code or through the designer's property assignments, leaves the search header, row count label or column sum label visible or hidden as before. The wanted outcome is that setting any of these flags at any time immediately shows or hides the matching element, with all three still defaulting to true.

Right now the three Show flags are plain auto-properties defaulting to true. The constructor copies ShowSearchBox into HeaderPanel.Visible once, and its comment says as much: visibility follows the flags "as they stand when the constructor runs." Since auto-property initializers run before the constructor body, that copy always sees true. Designer-generated code and callers assign the flags only after construction, so those assignments are stored and never read again. How the row count and sum labels get their visibility today still needs a look, but it is probably the same one-time copy.

I'll give each flag a private backing field, initialised to true, and have the setter write both the field and the matching control's Visible: HeaderPanel, RowsCountBox and ColumnSumBox. This keeps the public names and defaults unchanged. I prefer it to re-reading the flags later, for example in a layout or paint handler, because the effect is immediate and there is nothing to forget to call. The controls are created by their own initializers, so they already exist when a setter runs. The constructor's one-time copy can stay. It is harmless, and I'll reword its comment. A caveat remains. Hiding the header may not move the undocked scroll bar, whose top padding depends on the header's height, so that layout still needs checking. A test should construct the grid, set each flag to false and back to true, and confirm the matching control's Visible changes each time.